In the magic book menu, when leaving spell editing, the menu never returns to a ready state. If the edited spell contains a rune, it should become ready once the property fade-out finishes. If it has no rune, it should become ready right away. Otherwise further input stays blocked.

Right now, when mEditSpell.isContainRune is true, this branch fades SP_MagicProperty_Spell[1] and [2] to alpha 0 over 0.1f with Leap.Move. When it is false, it does nothing. In neither path is mIsReady set back to true, so anything gated on that flag probably stays locked after the transition. What needs fixing is when readiness gets restored. I want it tied to the end of the visible fade, not set before the tween runs, so input cannot land while the widgets are still half-faded.

I'll hang a CompleteEvent callback on the second tween and set mIsReady there. Both tweens use the same duration and ease, so the last one finishing is a fair signal. In the no-rune case nothing animates, so I set mIsReady immediately in a new else branch. A test should check both branches: with a rune, mIsReady stays false until the fade completes, and without a rune it is true at once.